The creditor-payment domain service in the company-settings setup area does not compile. It imports a namespace, WorkBook.Server.Classes, that no assembly or project in the build provides, so the compiler stops on that directive. The service's bank, pay method and pay mode credit type operations also spell out long, fully qualified entity type names, which makes them noisy to read. I want this service to build cleanly again, with the same operations, entity types and behaviour exposed to clients, and with signatures that are easier to read.

The service sits in the namespace WorkBook.Server.Services.Setup.CompanySettings.CreditorPayment. Its query, insert, update and delete operations for banks, pay methods and pay mode credit types use DataContext collections: Banks, PayMethods and PayModeCrTypes. Updates attach the entity together with ChangeSet.GetOriginal. Deletes attach the entity and then call DeleteOnSubmit. Every parameter and return type names its entity in full, for example WorkBook.Server.Services.Setup.Bank, and the file opens with a using directive for WorkBook.Server.Classes.

The build breaks because nothing in the build defines WorkBook.Server.Classes. A using directive for a namespace that does not exist is an error on its own, even when no type from it is used. As far as I can tell, every type this file needs resolves without that directive. So the fix is to stop importing it. I will comment it out with a short note saying no part holds the namespace, so the reason stays visible next to it. Deleting the line outright would also work. Restoring the namespace would mean inventing an empty namespace just to satisfy a stale import, which I do not want.

While I am here, I will shorten the entity type names to Bank, PayMethod and PayModeCrType. This is safe because of how C# looks up simple names. The search starts in the innermost namespace, CreditorPayment, then moves outward through CompanySettings to Setup, and the type is found in Setup. Using directives at the top of the file are only considered at the outermost level, after all the enclosing namespaces have been searched. The short names therefore bind to the same Setup types the long names pointed to. The DataContext collections keep their element types, so the method bodies need no change.

The risk is that another type named Bank, PayMethod or PayModeCrType is found first. That would happen if one exists in the CreditorPayment or CompanySettings namespaces, which are searched before Setup. The short name would then quietly bind to that type, and either the DataContext calls would fail to type-check or, worse, the domain service would expose a different entity. I still need to check those two namespaces for such types. A clash from WorkBook.Utility or the System usings seems unlikely, because enclosing namespaces win before usings are consulted. I would still check WorkBook.Utility for identically named types so nothing confusing turns up later.

Nothing else should need to change. The operation names follow the domain-service naming conventions and stay as they are. So do the parameter names and the CompId filter on banks. The client-side generated proxies should therefore come out the same. If other files in the project also import WorkBook.Server.Classes, they will fail in the same way and need the same treatment. The task covers this service only, but the rest of the solution is worth a quick search.

For verification, the key check is that the server project compiles. Beyond that, I want proof that the exposed entity types did not change. Regenerating the client code should produce the same entity classes and the same query, insert, update and delete methods for Bank, PayMethod and PayModeCrType. A simple round trip through the service would confirm the bindings at runtime: list banks, filter by company id, insert, update and delete a bank, and do the same for a pay method and a pay mode credit type.